The mine-building code keeps a local variable that exists only to be assigned once and then dropped. Similar leftovers appear elsewhere in the codebase. This is a small readability cleanup. Assigning the new mine's script straight to the selected tile should read cleaner and behave exactly as it does now.

When a mine is placed, the code instantiates Prefab_Mine, casts the result to GameObject and fetches its MineScript into a local, ms. The next statement stores ms in mineDialog.SelectedTile.CurrentMine, and ms is never used again. The mine calls after that, which are Activate and subscribing HandleMineDetonated to MineDetonated, already go through SelectedTile.CurrentMine. The local is redundant. I'll assign the GetComponent result directly to CurrentMine and drop ms. The same pattern shows up in a few other places, like a temporary GameState that is only returned, a redundant ToString on a tower name, a needless "? true : false" and single-use button locals, so I'm tidying those in the same pass.

I could instead switch the later calls to use ms. That would keep the local alive for no reason and scatter two names for one object. Instantiation order and event wiring stay exactly as they are, so behaviour is unchanged. A test only needs to confirm that after placement the tile's CurrentMine is the activated mine and that detonation still reaches HandleMineDetonated.